Two UI test classes, AssemblyAnalysisTests and BackboneCurveTests, each carry their own private copies of the same helpers. One finds a designer control by name. One drives a modal dialog from a timer and closes it afterwards. One clicks the "..." button inside a DataGridView cell. The copies have already drifted: one OnDialog accepts a readiness check and the other does not, and one cell click is hard-wired to the Assembly column. These helpers should live in one shared place so every UI test uses the same, most capable version.

Right now AssemblyAnalysisTests defines Find, an OnDialog with an optional ready predicate, and a general ClickCellButton(g, col, row). BackboneCurveTests defines its own Find and an OnDialog without ready. It also has ClickAssemblyButton, which looks up the "Assembly" column and always clicks row 0. The bodies are otherwise nearly identical: the same 50 ms timer, the DoEvents/Sleep pause so Mono's Shown can run, closing the form in Finally, and rethrowing the captured exception after show returns so Mono doesn't kill the process. That logic is subtle and should exist only once.

The UserInput module already holds shared input helpers. I'll move the AssemblyAnalysisTests versions there as Friend module members, because they are the superset. The optional ready argument leaves existing call sites valid. ClickCellButton takes column and row, so ClickAssemblyButton becomes a call site rather than a helper: BackboneCurveTests finds dgvAssemblies and passes g.Columns("Assembly").Index with row 0. Inside the module I'll refer to System.Windows.Forms types directly instead of through the WF alias, and the reflection call needs BindingFlags available. The module probably already imports System.Reflection for its other helpers, but that needs a check.

Both test classes then drop their private copies. Since a module's members are in scope without qualification, the existing Find, OnDialog and ClickCellButton calls should resolve to the module versions without edits. I should still confirm that nothing else in the test project declares a conflicting Find that could make those calls ambiguous. Behaviour must not change, so the existing tests are the check. The BackboneCurve template test must still get K 30, Fy 25, Du 5 through the dialog path, and the assembly-analysis dialog tests must still pass with their ready predicates.